The generated proxy for the EDYS evrak web service declares its document-type, origin-type, creator-type and approval-flow-action enums with no members. Because of that, we cannot send a valid outgoing, user-created, institution-origin document for signing. We need the values the service expects.

Right now evrakServisEvrakTipiEnum, evrakServisGeldigiYerTipiEnum, evrakServisOlusturanTipiEnum and evrakServisOnayAkisiIslemTuruEnum are empty. Any property typed with them defaults to the zero value. No named member exists for that value, so XmlSerializer probably cannot write it as a valid enum string. The service also likely rejects the request, or the caller can't express its intent at all. The fix is to give each enum the member the service contract uses: GIDEN, KURUM, KULLANICI and IMZALAMA. I keep the existing XmlTypeAttribute namespace so the names serialize as-is.

I add only the members we need, not a guessed full set, because I can't confirm other values. Each one becomes the zero value of its enum, so defaulted fields now serialize as these. The calling code that builds the evrak request probably still needs updating to set these explicitly, and I should check it. A test should serialize a request and check that the enum elements come out as these exact strings in the service namespace.